When the cave setting is active but the display runs through Igloo or MVR, pointing rays are still built from the cave camera rig, so mouse pointing goes wrong. In those modes pointing should fall back to the normal non-cave behaviour, and teleport/reset-position handling should do the same.

Right now the pointing-ray method has a branch that runs whenever GlobalData.Settings.caveSettings.IsActive is true and we aren't in XR. It asks CaveCameraController.CaveCams.TryGetPointingRay to turn Input.mousePosition into a ray. That fits our own multi-camera cave setup. With Igloo or MVR, though, the cave flag is on but the cameras are managed some other way, so this branch probably gives wrong or missing rays. CaveManager.Instance already exposes UsingIgloo and UsingMVR. I'll add both to the guard so those modes skip to whatever branch comes next. I could instead add a separate Igloo/MVR branch, but they need nothing special here, so excluding them is simpler.

The reset-position code has the same issue. It sends calls to VRCDefaultCaveAdapter.Instance.ResetPosition only on the cave flag, so I'll add the same guard there. That also needs the WelmeTor.UnityApp.Cave using. CaveManager.Instance is read whenever the cave flag is set, so I need to check that it always exists in that case. A test should confirm that Igloo and MVR modes use the non-cave ray and that plain cave mode stays the same.